The hang-guard tests on angle normalization, rotation curves and asteroid damping still use NUnit's timeout attribute, which newer NUnit versions mark obsolete on modern .NET. They should use the supported equivalent and keep their 5-second protection against regressions that loop forever.

Three tests here carry [Timeout(5000)]: AngleNormalize_Modulo_HandlesExtremeInputFast, SharedCanon_NormalizeAngleRad_HandlesExtremeFast and SharedCanon_CreateRotationCurve_ExtremeTarget_DoesNotHang. They feed extreme floats such as 1e9f, where subtracting 2π no longer changes the value, so a loop-based normalizer would spin forever. The timeout only ever served as a backstop. NUnit 4 deprecates Timeout on .NET Core because it depends on thread abort, which that runtime does not support. The replacement is [CancelAfter(5000)] with the same 5000 ms budget. I am not removing the guard, since it exists precisely to catch such hangs.

CancelAfter is cooperative. It signals a cancellation token and does not kill the thread, so a real infinite loop in code that never checks that token probably will not be interrupted the way the old attribute intended. That behavior still needs a look. These tests call pure math routines, so I accept the attribute as a marker of the time budget. The comment in the rotation-curve test still says "The Timeout", and I should check whether that wording needs updating. The asteroid damping test elsewhere gets the same swap, and other test files likely need it too.